The EDI supplier import factories decide which sync config they handle by comparing ResourceType against bare numbers such as 305 for Elkedjan. These magic values are hard to read and easy to get wrong. Each factory should match against the shared named sync types instead, so the routing is self-documenting and consistent.

Right now the Elkedjan EDI note factory's AppliesTo returns true when externalSyncConfig.ResourceType equals 305. Only a trailing comment says what that number means. The same pattern repeats across the Dahl, Onninen, LindAb, Lundagrossisten, Ahlsell, Beijer, Bevego, Copiax and Elektroskandia factories, and in the Ahlsell and Elkedjan price factories. The ExternalSyncType enum in ZalsaLio.Core.Types.Enums probably already names these values, so I can compare against the enum member cast to int, here ImportEdiElkjedjan. ResourceType stays an int, so casting at the comparison is the smallest change. Retyping the property would spread far beyond these factories.

The routing must not change. Each enum member I reference has to carry exactly the old literal, and 305 for Elkedjan in this case. That still needs a check against the enum, because some member names look misspelled. A test per factory should confirm that AppliesTo accepts the old number and rejects a neighbouring one.